When a cell's text spills into empty neighbouring cells, the area it is given is far too wide. It runs over every empty cell on its alignment side, up to the edge of the viewport, even when the text needs only a little more room. The border layers also have no way to learn where text overflows, so cell edges can be drawn straight through spilled text. Overflowing text should take only the neighbouring columns it actually needs. Centred text should grow evenly both ways, and the edges inside that run should be left undrawn, as users expect from spreadsheet software.

Today `GetOverflowSpan` works out the rectangle an overflowing cell's text may use from alignment alone. Text that is not right-aligned walks right from the next column while the column stays within `viewport.Column2` and `HasContent` is false, widening `right` at each step. Text that is not left-aligned does the same to the left, down to `viewport.Column`. Nothing compares the text's `DesiredSize.Width` with the cell width, so a short label next to a long empty stretch claims the whole stretch. Centred text claims every empty cell on both sides.

I'll split the column arithmetic into its own method, which gives a `first` and `last` column for a cell. It starts with the shortfall, `DesiredSize.Width - cell.Width`. If that is zero or less, `first` and `last` both stay at the cell's own column and there is no overflow. Otherwise left-aligned text needs the whole shortfall on the right and right-aligned text needs it on the left. Centred text, which is neither, needs half each way. Each direction keeps taking columns until its need is used up, a cell has content, or the viewport edge is reached. `GetOverflowSpan` then just turns `first` and `last` into x positions through `GetLayoutInfo`. I want a single source of columns, not a second pixel-based walk, because the same column range has to feed the border layers. If two separate computations drift apart, edges get hidden where no text is drawn, or drawn where text is.

The border side needs a per-row answer. `GetOverflowData(row)` returns null when `IsSupportedCellOverflow()` is false, so callers can skip the work entirely. Otherwise it goes through `_cells`. It keeps only entries on that row whose content is an `ICellOverflow` with `Overflow` other than `Clip`. For each it rebuilds the cell rect from `GetLayoutInfo`, clamping width and height to non-negative with `Math.Max` since hidden rows or columns may report odd sizes. It runs the shared column computation and records a range only when `last > first`. The ranges are sorted by `Column`, because `OverflowData`'s lookups walk the list in order.

That walk has a flaw. `GetIntersectedRange` returns the span from the first range reaching the query, but when it meets a later range starting past `column2` it currently ends the result at that later range's `Column2`. That is one range too far. It should end at the previous range's `Column2`, so I'll fix that alongside. How the border and gridline layers call `GetOverflowData` still needs a look when wiring it in.

Edge cases to keep in mind: exact fits (shortfall zero) must produce no range. A neighbour with content stops growth before that column, so the neighbour's own edge stays drawn. The viewport bounds stop the loops so we never ask layout for off-screen columns. Centred text blocked on one side keeps only its half-need on the open side; I'm keeping the even split as stated.

Tests should pin `OverflowData` itself. After `Add(2, 5)`, `Contains` is true for 2 and 4 but false for 1 and 5, so only inner edges are hidden. With ranges 1–3, 4–6 and 9–12, `GetIntersectedRange(5, 8)` yields 4 to 6, not 4 to 12. That last case guards the end-of-range fix directly.